The timeline alpha mixer for Spine skeletons is harder to read than it needs to be. The skeleton is held in a one-letter variable, a running weight total is added up but never used, and the clip's normalized time is computed twice. I want the mixer tidied so its intent is obvious, with no change to the alpha values it writes or to when it restores the default alpha.

Right now ProcessFrame fetches the skeleton from the playable handle into a variable called `r`. On the first frame it captures `r.A` as `defaultAlpha`. It then walks the inputs, adding each weight into `totalWeight`, a value nothing ever reads. For any input whose weight exceeds `greatestWeight`, it writes a lerp between `alphaFrom` and `alphaTo`. The time fraction for that lerp is recomputed inline, even though `normalizedTime` already holds the same expression a few lines up. I rename `r` to `skeleton`, drop `totalWeight` and its accumulation, and pass `normalizedTime` into the lerp. The arithmetic is identical, so a zero-duration clip divides exactly as before. I leave the selection logic around `greatestWeight` and `contributingInputs` alone. That is a behavioural question and deserves its own look, not a ride-along in a readability pass.

The event track mixer has the same kind of clutter: unused `start` and `duration` locals. Those go as well, and `Trigger` keeps receiving the same arguments. A test should pin the current outputs. A single clip mid-way through should give the expected lerp of `alphaFrom` to `alphaTo`. A frame where every input has zero weight should restore the alpha captured on the first frame. After OnGraphStop, the next play should capture the default again.